The stacklight buzzer misbehaves when buzzing is triggered again before the previous buzz finishes. The earlier timer is never stopped, so it fires and switches the buzzer off partway through the newer buzz. Its Elapsed handler also stops and disposes whatever timer is current rather than its own. Overlapping buzz requests should each run their full duration, with only the most recent request deciding when the buzzer goes off. Separately, a red-blinking segment lights the yellow lamp instead of the red one. It should light red.

Today the buzz method overwrites the static buzzerTimer with a new System.Timers.Timer each call, hooks StopBuzzingEvent, starts it, and writes true to Buzzer. Any earlier timer keeps running. When it elapses, StopBuzzingEvent stops and disposes buzzerTimer, which is by then the newer timer, not the one that fired. It then writes false to Buzzer. So a second call shortly after the first gets cut short, and the timer that actually fired is never disposed. Elapsed runs on a thread-pool thread, so the swap of buzzerTimer and the handler's read of it can also race.

I'll guard all access to buzzerTimer with a static lock object, since the timer field is static too. When starting a buzz, I stop and dispose any existing timer before creating the new one, and set Buzzing and write the output inside the lock. In the handler I take the timer from the event's source and stop and dispose that one. Then, under the lock, I only turn the buzzer off if it is still the current buzzerTimer. Only stopping the old timer isn't enough: an Elapsed callback can already be queued when Stop is called, so the identity check is what keeps a stale callback from silencing the new buzz.

The fix to the segment mapping is unrelated but trivial: SegmentColors.RedBlinking should set red, not yellow.

A test should pin down that two overlapping buzz calls keep the buzzer on until the second duration ends, that Buzzing and the output both go false afterwards, and that a RedBlinking segment drives the red output.